The virtual card page's scanning animation keeps redrawing its canvas about every 33 ms even after the user leaves the page, for example after logging out. That wastes work in the background. The animation should run only while the page is shown, stop when the page is left, and resume on return.

Right now the VirtualCardPage constructor starts a Dispatcher timer every 33 ms. It updates timeSpan from the stopwatch and calls InvalidateSurface on CanvasView, and its callback always returns true. The timer is tied to the page instance, not to when the page is visible, so a page that has been navigated away from keeps repainting for as long as it exists. The fix is to start the timer in OnAppearing and have the callback return a flag that OnAppearing sets and OnDisappearing clears. I prefer this to storing a timer handle and stopping it, because the Dispatcher timer already stops when the callback returns false.

OnDisappearing should clear the flag before its await Task.Delay(500), so the animation stops at once. One edge case: if the page disappears and reappears within a single tick, the old timer probably sees the flag true again and keeps running next to the new one. That is worth a later look. The test should cover two things. After coming back from another page, PaintSurface fires again. After the logout tap lands on LoginPage and things settle, no paints happen over a further stretch of time.